The pressure guide's tests go beyond the pressure calculation. Some restate the practice ids as literal Guids. One writes a translation into the shared i18n tables to check the bar/psi text. One sets a signed-in rider with a weight to check a bike's guide. A mountain-bike row sits among the road rows. These depend on global state and on details that other tests and the test setup are dropping or reworking. I want this test class to cover only the recommended front and rear pressures from practice, tyres and weight. The tests should keep passing as the shared fixtures change.

The guide's tests now do several separate things. A theory builds a VMGuidePression from a practice Guid, two tyres and a weight, then checks PressionRecAvant and PressionRecArriere. Its rows are road rows plus one with the second practice id at 80 kg expecting 2.0 and 2.1. A fact compares PRATIQUE_ROUTE, PRATIQUE_VTT and PRATIQUE_CX_GRAVEL to literal Guids. A "Display and bike" region holds two more tests. The first loads the current language and generic translations, forces a "pression_recommandee_format" entry into i18n, and checks PressionRecAvantDisplay. The second assigns AccountBusiness.UserInfos a TortezoUserInfos with a "weight" property of "110" and checks that a guide built from a Velo takes the name, weight 110 and front pressure 8.0.

Those last two reach into process-wide state: the i18n tables and the static signed-in user. Other test classes touch the same state. The account tests are being cut back to session restore and failure cases. AppTestServer.Register no longer takes user properties. The framework's hand-written logger, hash and file storage are giving way to the phone's own Droid implementations. A test that plants a user with a weight, or rewrites a translation, probably leaves that behind for whichever test runs next. So the result can depend on ordering. That is why I drop these tests instead of patching them with save-and-restore code. The constants test only repeats the literals, and the theory passes its practice ids as literals rather than through the constants.

I also take the mountain-bike row out of the theory. The comment above it explains only the road case: 80 kg is halfway from 50 to 110 kg, and the rear gets a tenth of the range more. The remaining rows then all use the first practice id. It covers the midpoint, the light rider clamped to the lowest pressure at 45 kg, and the heavy rider capped at 120 kg with 8.0 on both wheels. The later fact that expects 6.0 on both wheels stays as it is.

Once these tests are gone, System.Collections.Generic and Tortezo.Authentication are no longer needed, so those usings go. The Pneu() helper and the remaining framework and client usings stay, because the kept tests still call the constructor with tyres. Nothing in production code changes. The VMGuidePression(Velo) constructor, the display property and the practice constants all stay, just with less direct coverage from this class. The weight-from-account path and translated display may be worth new tests later, in a place that controls the shared state.

After the edit, the class should pin the calculation only. The midpoint weight gives the interpolated front value, and the rear sits a tenth of the range above it. Weights below and above the range clamp to the lowest and highest pressures, never more. I'll run the test project in different orders to confirm the remaining tests pass without any user or translation set up beforehand.